In the short URL dialog, editing an existing entry resets its click count to zero, so usage counted so far is lost whenever someone changes the target address or description. When the dialog is opened without list and item ids and the browser sends no referrer, it fails instead of leaving the target empty. The dialog's web accessor also switches on unsafe updates for every caller, including plain GET requests, which it should not do.

The values sent to the list item are built in one place for both new and edit forms. That builder always sets clicksCount to "0", and the Edit branch passes the whole array to mSPSListItem.UpdateBatch, so every edit overwrites the stored count. Building a separate set of values for edits would duplicate the builder. It is simpler to leave the builder as it is, since a new entry does need the zero, and to filter out the clicksCount pair only in the Edit branch before calling UpdateBatch. The comment on the builder then needs to say that an edit leaves the count out. A test should give an existing entry a count of 5, post an edit through EditForm, and check that the address changes while the stored clicksCount is still 5.

When there are no list and item ids, the code reads Request.UrlReferrer.AbsoluteUri directly. UrlReferrer is null when no referrer is sent, so this throws. I will fall back to an empty string in that case. The spWeb property also sets AllowUnsafeUpdates = true on SPContext.Current.Web on every read. Any code that touches the property, including code running on a GET, leaves the context web open to writes. I will drop that line and return the context web as it is. The dialog's saves happen on postbacks, which probably carry a form digest, but I still need to check each write path in this control to make sure none of them runs during a GET and relied on the flag.